When the app downloads the QuaneTia file and the request fails (no network, server error, or the save location can't be written), the exception escapes the handler and the app can crash. The user should instead get a clear error message, and nothing should be launched.

Right now, after the user picks a path in saveFileDialogueBox, the handler awaits httpclient.GetAsync, calls EnsureSuccessStatusCode, and writes the stream with File.Create. None of this is guarded. A network failure, a non-success status, or an IO error on the chosen path throws inside an async handler. That probably ends up unhandled and takes the app down. The step that follows, launching the downloaded file, already sits in its own try block. So only the download itself is exposed.

I'll wrap the fetch-and-write sequence in a try and catch Exception. The catch shows ex.Message in a MessageBox with the caption "Ошибка" and an error icon, then returns so the launcher never runs against a missing or partial file. A single broad catch suits this spot, since every failure leads to the same outcome. One catch still lives inside the new block: the synchronous ReadAsStreamAsync().Result. A test should check that a failing request shows the dialog and skips the launch.